The V1 settings form only talks to the V1 USB module that StartForm exposes as Usb100. Devices running firmware 200 use a different communication module, so their settings can't be read, shown or saved through this form. The form should work with whichever module StartForm has activated for the connected device, with the same settings screens and behaviour for both kinds of device.

Today the settings form caches _startForm.Usb100 in the constructor as a readonly UsbV1 field. Every read handler then types the response as a concrete V1 frame class, such as SettingBasicC, SettingThermoC or SettingPidC, and passes it into strongly typed Apply… methods. The export code does the same with typed generic arguments to ExtractDeviceSettingsToDictionary. Usb200C has the same member names and frame layout, but it shares no base type or interface with UsbV1 that I can rely on. Pulling out a common interface for every module and frame class would be the tidy fix, but it touches a lot of frame classes. Instead I'm making _usb100 a dynamic property that reads _startForm.ActiveUsbModule on each access. That means it always follows whichever module StartForm has switched to, and it isn't frozen at construction. I'm also dropping the constructor assignment.

Every place that names a V1 frame type has to become dynamic: ApplyThermoUIRule, the ReceiveReadResponse_* methods, the ApplyDeviceSettingsToCurrentUI_* methods, and the Extract calls. If any member name differs between the two modules, the mismatch now fails at runtime rather than at compile time. Implicit conversions like float stepTemp = res.DropTemperature.Value also need checking. Tests should load both modules and cover read, display, thermo UI rules and export.